The node properties for a DALI device have no readable DALI version; the supported DALI version is stored but never turned into text. Users need it shown as "major.minor", or as the major alone when the minor is unknown, and as "N/A" when no version is known.

The class already turns other fields into display strings, such as the hardware version, and returns Strings.NotApplicable when nothing is known. SupportedDaliVersionMajor and SupportedDaliVersionMinor are nullable and may also hold NOT_IMPLEMENTED (0xff in the tests). The hardware version method probably shows N/A whenever either part is missing. That rule does not fit here. The minor version is only asked of some devices, so a missing minor should still leave the major visible, and I add a comment to say so.

The rule is this. A null or NOT_IMPLEMENTED major gives N/A, whatever the minor holds. A valid major with a null or NOT_IMPLEMENTED minor gives the major alone. Otherwise I join major, Strings.Dot and minor. GetProperties probably needs to put this value first for DALI nodes. The tests should pin down "2.1", "2", and N/A for both the 0xff major and the null major.